The export's Filter parameter accepts "none" and "archive" in any letter case, but "validated" only when typed exactly in lowercase. A value like "Validated" or "VALIDATED" is rejected with the "not set to one of the valid options" error. All three options should be accepted regardless of case, so callers get consistent behaviour.

In iDocExportProcessor the initial validation checks the filter with String.Equals. The "none" and "archive" checks pass StringComparison.OrdinalIgnoreCase, but the "validated" check uses the default overload, which is an ordinal, case-sensitive comparison. So a mixed-case "validated" falls into the error branch and adds the "Unable to Export" message to initialValidationResults.Errors. The fix is to pass OrdinalIgnoreCase to the third comparison as well. I'm not normalising the string with ToLower and not building a set of allowed values: the two sibling checks already use this form, and the error text stays as it is.

Code later in the export probably branches on the filter value too. It still needs a look to see whether those comparisons are case-insensitive, because otherwise a now-accepted "Validated" could pass validation and then take the wrong path. A test should show that "Validated" and "VALIDATED" produce no validation error, and that an unknown value or a blank one still does.